The two eyepiece-orientation button handlers, for the erecting prism and the star diagonal, each copy a fixed code into a throwaway local before passing it on. This adds noise and hides what is passed. They should pass the orientation code straight through and behave exactly as now.

Today `_imgbutted_click` declares `var_right`, sets it to "3" and hands it to `_placeorientationimage`. `_imgbuttsd_click` does the same with `var_middle` and "2". Neither local is read again. Their names say nothing about prism or diagonal, so a reader has to follow the assignment to learn which orientation is chosen. The comments already say that "3" means the erecting prism and "2" the star diagonal. Passing the literals directly therefore loses no meaning and removes a misleading name. This is the same clean-up being made in the other handlers, where unused return variables and temporary `j` strings are dropped.

I am keeping the string signature of `_placeorientationimage`, the `try` blocks and the `return ""` as they are. The marker still moves to the clicked button's `Left`, and `_labimager.Text` is set as before. A check only needs to confirm that each button still passes the same code and shows the same label text.